The Samsung line-extraction helper, like the counter-parsing code elsewhere in the device statistics, uses opaque local names such as `strd`. These make it hard to tell what the value holds. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

`GetLine` takes a string and a line index. It walks forward past that many newline characters, then copies characters into the local `strd` until the next '\n' or the end of the string. It then strips every '\r' and '\t' and returns the result. The name `strd` says nothing about this. The value is simply the text of the requested line, so I am renaming it `lineText`. This is part of a wider cleanup of the same kind. In the Samsung JSON counter parsers, `ret1` and `ret2` become `valueStart` and `valueEnd`. In the Ricoh duplex parsing, `fel` and `ppvl` get descriptive names.

I am deliberately not touching the logic, even though the character-by-character concatenation and the repeated Remove loops could be written more idiomatically. Keeping it a pure rename means the returned text is the same for every input. That includes out-of-range line numbers and a missing trailing newline. No new test is strictly needed. Any existing test around `GetLine` or `Contains` should keep passing unchanged.